The settings modules in the Shell code are hard to read and maintain because several shared members have names that are unclear or misleading. Examples are an applied-colours property called dmu, a cached-image field called dua, an event handler named after font schemes, and a paint method named after dialog plugins. The names should say what each member does, across every module and the interface they share, with no change in behaviour.

Every settings page implements IShellItem, which today exposes GetColorSchemeControlKey and ExpDialogMod_EventHandler_OnSetFontSchemeStyle. The first only returns a module key such as "StartButton", "TaskBar", "Dock" or "Startup", whichever module it is in. The second is the general handler for settings events like AfterDialogInit. Paint_Dialog_Plugin_OwnerDraw draws each module's preview. In the color themes module, dmu returns savedColors, the theme actually applied. Other modules read it through Settings.dmf.dmu. HostWindow's dua is cleared on Release and on init, so it is probably a cached image. I am renaming these to GetModuleKey, HandleSettingsEvent, PaintContent, AppliedColors, ColorThemes and CachedImage.

I am keeping this a pure rename. Signatures and bodies stay as they are, so a clean build is the main check. The interface, every implementer, the IPaintable cast in the animation code, and the HostWindow and Settings declarations all have to move together. That includes the files that are not open yet, so I still need to search the project for leftover uses of the old names. In the animation module I am also renaming frameIndex to previewPercent and frames to choiceNames, since they hold a percentage and combo-box labels. Any test should only confirm that each module's key and preview drawing are unchanged.